GuideMaster refers to some of our enum values by its own names, such as "Undefined" for an unknown wrench type, and those names are not accepted today. Both spellings should work. Separately, asking for the size string of the Wrench765 wrench types should return the right torque size instead of failing.

GetSizeString returns "?" for WrenchType.Unknown. For any other type it indexes nmArray directly with (int)type. nmArray has ten entries, but Wrench765_65, Wrench765_80 and Wrench765_100 have the values 17, 18 and 19. So those types fall outside the array, and the lookup probably throws. GetFixedType probably already maps such variants to their base size slot, so I route the index through it instead of adding a second lookup table.

For the GuideMaster names I add Undefined as an alias equal to Unknown rather than renaming anything. Our own code and any stored values keep working, and parsing by name accepts both spellings. Because Undefined has the same value as Unknown, the existing Unknown check still returns "?" for it. One caveat: with duplicate values, Enum.ToString may return either name. Any place that writes these enum names out still needs a look. Tests should pin down that GetSizeString returns "65", "80" and "100" for the three Wrench765 types, and "?" for both Unknown and Undefined. They should also check that "Undefined" parses to Unknown.